The Style Catalog lists the library styles grouped by garment, but picking one does not yet open it for work. A user who clicks a saved activewear style should land on the Activewear design screen with that stored style drafted: its own style number and name, not the garment's first style. Settings the record does not store should keep the garment's defaults. Without this the catalog is only a list, and saved styles cannot be reopened from it.

The current test for the catalog only checks the listing. It inserts a StyleOptions row for garment type 11, clicks the home screen's catalog button, and checks four things: the Activewear group is visible, the Foundation group is hidden, the first link carries the style name in its Tag, and no error log is written. It never clicks a style, so nothing checks what a pick does. The catalog's click handling needs to reset the style structures, load the StyleOptions record named by the link's Tag, set the garment type from it, and then bring up the matching design screen. The risk is that the design screen, on opening, picks its own default style and overwrites what was just loaded. The catalog would then show the right name but draft the garment's first style.

I am rewriting this test to cover the whole path rather than adding a separate one. The row now stores UStyle 2, a tank top, and leaves out every other setting. That is the edge case where the garment's defaults have to fill in without replacing the chosen style. I am also giving the name a space, "Lea Tank", so the Tag is shown to carry the stored name as-is. To make the pick, I invoke navbarGarments_LinkClicked through reflection with a NavBarLinkEventArgs for the first link. That avoids depending on pixel positions in the nav bar.

The test should check four things. gsFormFlag reads frmActivewear and that form is visible. udtStyle.UStyle is 2 and StyleName is "Lea Tank", which shows the stored style was not replaced by the first one. CAD1 is not empty, which shows the style was actually drafted. Finally, no error log is written.